The store screen tests seed their own cashiers, roles, SKUs, customers and documents with fixed keys. FacturasTests uses the 985xx block and the F1CAJERO/F1CAJA login, next to the 98xxx blocks and two-character prefixes of the other store tests. These fixtures should move to a distinct, non-overlapping block so classes cannot clean up or overwrite each other's rows, whatever order they run in. The gift-certificate test also copies the reflection code that reads printed lines from the print preview. It should use the shared capture the other store tests use.

Right now the static constructor of FacturasTests deletes and re-inserts everything keyed on 98501/98502 and on the user F1CAJERO with role F1CAJA. That covers the SKUs, the customer, the invoice and its receipt, the invoice lines, the abono and payment rows, and the REP_BASEDOCTOS report id that the CREG ref code points at through RV_MPNC02. The instance constructor then closes any open WMS_JORNADAS for that user and calls OpenPOS for it. Every one of these statements relies on the keys being owned by this class alone. Its DELETEs use plain equality, BETWEEN and IN on those numbers. If another class, or leftover data, uses the same numbers or user name, one setup silently wipes the other's rows.

The sibling classes use neighbouring 98xxx blocks: PedidoTests at 986xx, DatosClienteTests at 981xx, LineaTests at 984xx. They are being moved together into a 97xxx series with Q-prefixed cashiers: DatosCliente to 975xx/Q5, Linea to 976xx/Q6, Pedido to 978xx/Q8. So Facturas takes 97701/97702 and Q7CAJERO/Q7CAJA. Renumbering one class alone would not help, because the point is that the whole set is laid out so no two blocks touch. I'm not adding any dynamic key allocation. Fixed literals keep the setup readable and the cleanup DELETEs deterministic, and the blocks only need to stay apart.

The rename has to be complete inside the file. That means the Factura constant, every literal in the static Exec, both the SOCIO and the SKU columns that reuse 97701, the REP_BASEDOCTOS id together with the RV_MPNC02 value that references it, the base("…") login, and both strings in the per-test constructor. A single missed 98501 would leave the CREG code pointing at a report row that no longer exists, or the receipt abonando a document that was never inserted. Some literals are not keys and I leave them alone: the serie 'F1', the NO_DOCUMENTO '7001', descriptions, SKU_ALTERNO codes, the NIT, the surname and password, the TIPO PAGO code '98' and the CREG code. The test types 'F1' into txtSerie and still expects that serie, so changing it would break the lookup.

One edge case is customer numbering. DatosClienteTests moves the WMS_S_SOCIO sequence to 99000 so new customers land after the tests' own. The 97xxx block stays below that, so a customer created by one test will not collide with 97701. I also need to check that nothing outside the Tienda tests already uses 977xx or the Q7 names, but that is a search rather than a code change.

For printing, the gift-certificate test currently answers a PrintPreviewDialog itself. It reflects into PrintDocument's PrintPage delegate, pulls the private lines list off the handler target's base type, and closes the dialog. That same fragile reflection is what PedidoTests.Preview wraps. I'll use that helper with a callback that assigns the captured list to impreso. The Timer disposal pattern and the nested Answer for frmConstanciaRegalo stay as they are, so only the capture mechanism changes.

The existing assertions on impreso and on the invoice should pass unchanged, since only keys and the capture path move. What I want a run to pin down is that the suite passes in any class order, and run twice in a row, with each class's setup leaving the others' rows intact. The constancia test should still receive the printed lines through the shared preview capture.